The trace setup routine carries file-rotation logic: size and age limits, and keeping the previous trace as a numbered file. Nothing in the product appears to use it. The control panel always asks for no size limit, no age limit and a single trace file, so the only behaviour that matters is appending to the trace or starting it fresh. The unused branches make the routine harder to read and maintain. I want the routine to do only what callers need, with the same visible behaviour for them and the same method signature so callers keep compiling.

Today DbgInit checks traceFolder for null, creates the folder and builds "(name).trc". If that file already exists, it decides whether to replace it. It replaces the file when append is false, when it exceeds maxTraceSizeMB, or when it is older than maxTraceAgeDays. When traceFileCount is above 1 it moves the old file to "(name).1.trc", and otherwise deletes it. After all that it always opens a StreamWriter with append set to true. With the arguments the control panel passes (0, 0, one file), the size and age tests are always false and the move branch never runs. So the whole block reduces to "delete the file if append is false, then append". Passing append straight to the StreamWriter gives the same result: false truncates, true appends.

I am keeping the parameters maxTraceSizeMB, maxTraceAgeDays and traceFileCount in the signature rather than trimming it. Dropping them would force changes at every call site for no behavioural gain. The doc comment then has to say plainly that these limits are not applied, so nobody expects rotation. The explicit null check on traceFolder can go too. Directory.CreateDirectory already throws ArgumentNullException for a null path, so a null folder still fails early, just with a different parameter name in the message. I should still look for other callers that might pass non-zero limits or rely on a ".1.trc" file existing. Any such callers, and any tests exercising rotation, probably need updating alongside this.

A test should pin down three things. First, with append true an existing trace keeps its earlier content and gains the new header line. Second, with append false the file holds only the new header line, which names the assembly, its version and the trace level. Third, no "(name).1.trc" file appears, whatever limits are passed.